Printing labels for a purchase line that has a fractional quantity, such as a weighed 1.5 kg item, currently fails. This happens both when clicking the line's print cell and when printing the whole grid. Such lines should print one label per whole unit, so weighed produce can be labelled like anything else.

In dgvPurchaseItems_CellClick, the print column (index 7) reads the quantity from cell 4 and passes its string to Convert.ToInt32. The grid-wide print loop in cmdprint_Click does the same. Convert.ToInt32 on a string like "1.5" throws a FormatException, so any weighed line breaks label printing. The loop breaks for every line after it too. I want printqty to hold the whole-unit count. The simplest way is to parse with Convert.ToDouble and cast to int, which truncates toward zero, so 1.5 gives one label.

Rounding with Math.Round would print two labels for 1.5. That over-counts partial units, so truncation seems right. Culture-specific decimal separators are probably not handled here, and I'm leaving that alone. A test should add a line with quantity "1.5" and check two things: the grid print gets exactly one extra label for it, and clicking that row's print cell yields a single-label sheet.